The geometry calculation code is cluttered with explicit `(Control)` casts wherever it reads the shape selector's text or writes results into the output text box. These casts add noise and make the logic harder to read. The code should read and set these properties directly, with the same behaviour.

Right now the calculation switches on `((Control)__main_combo4).Text` to pick the section shape ("Круг" and the rest). It also writes the final result and the blank-input placeholder through `((Control)__main_text13).Text`. That includes the " " that `__main_geom_blank` sets when any input is not greater than zero. The casts add nothing as long as these fields already expose `Text` through their declared types. The same cleanup is going on across the project: `Visible`, `Top` and `Height` on tables, labels and images are being set without the cast, and redundant `(int)` and `(Image)` casts are being dropped. So I'm removing the casts here too rather than adding local typed aliases or helper accessors.

This only holds if the declared types of `__main_combo4` and `__main_text13` have an accessible `Text` member that doesn't hide the `Control` one with different behaviour. That still needs a look at their declarations. Any test should check three things: the case labels in the switch still match, the result text lands in `__main_text13` unchanged, and a non-positive input still blanks it to " ".